The update checker tray program needs tests that run it beside a real local server, so its balloons and menu can be checked against actual replies. Today only the local server tests can start the service in-process on ports of their own, and only they can talk to it. The update checker's tests cannot do the same without copying that code. A running local server, on fresh ports and with the update checker's address set to match, should be available to any test class. The local server tests should keep their current behaviour, including the Mono-service restart test.

Right now the local server tests own everything needed to run the service in a test. A nested TestService subclass of GuardianLocalServerSvrc exposes OnStart and OnStop. A static nextPort counter hands out a pair of ports. The constructor copies Config, points Common.LocalServerAddress and LocalServer.Basic.UpdaterRespAddress at those ports, and writes config.json into Dir. User builds requests and Ask sends them on a RequestSocket against the stored serverAddress. None of this is reachable from another test class. The update checker fixture I'm writing has to start the same service in its own folder and post an addUser, so I want to lift this out.

I'll move it into a shared TestLocalServer class next to InstallFolderTest. Writing the config becomes its own static step, WriteConfig(dir), and it returns the JObject it wrote. Start(dir) calls WriteConfig and OnStart, and keeps the config on the instance. Ask gets an instance form and a static form that takes a config, and User becomes static. The update checker reads its responder address from UpdateChecker.Basic.UpdaterRespAddress, so WriteConfig has to set that key to the same port as LocalServer.Basic.UpdaterRespAddress. Otherwise the two programs would talk past each other. TestLocalServer needs Config from outside the subclass hierarchy, so BinDir, Config and Dir change from protected to internal.

I could have made the helper a base class that test classes inherit. But the fixture already derives from InstallFolderTest, and the server is something a test holds, not something it is. A sealed subclass of the service fits better. It is also what the old nested TestService already was, now with its own config and addresses. I'm keeping the port stepping by two off a random base, so parallel classes still get different pairs.

In LocalServerTests the constructor no longer writes config.json. Only dataFile stays. Start stores the server in a field so Ask can use it, and the update checker test uses service.UpdateCheckerAddress. The Mono-service test is the catch. It starts the service as a separate process and never calls Start, so the service field stays null there. It has to call WriteConfig(Dir) itself, keep the result, and ask through the static Ask(config, ...). Any other test that never calls Start would also lose its config.json, since the constructor no longer writes one. I should check that no test relies on a config file being there without starting the server.

On testing, the existing local server tests should pass unchanged: addUser, passwordLoginAttempt with the fake update checker socket, and accounts kept across a Mono restart. The new fixture should show that a server from TestLocalServer.Start answers the update checker on the shared address.